Across the game code there are casts that do nothing: a subtraction of points already cast to Vector2D, a Random.Get() already cast to float, a switch on a value already cast to int, and similar. They add noise and hide what the code means. Remove them without changing behaviour.

In the orbiting object's update, the direction is computed by casting `this.Location - Core.Earth.Location` to Vector2D before reading `.Direction`. The debris loop wraps `Random.Get()` in a float cast before handing it to `Vector2D.FromDirection`. Other places show the same pattern: the score counter casts `delta` to double for `Math.Abs` and `Math.Sign`, and the rank suffix switch casts to int. I take these casts to be redundant. The subtraction probably already yields a Vector2D, and the `Random.Get()` overload used here probably already returns a float, or at least something that converts implicitly.

So I drop the casts and keep every expression the same. The thing I must check is overload resolution. The change must not send `Random.Get()` to a different `FromDirection` overload or change the rounding. If `Random.Get()` returns something other than float, the result could shift. A quick check should confirm that the orbit direction and the fragment velocity ranges stay the same, and that the project builds with no new warnings.